When the booking journal is read after a longer journal was read earlier in the same session, a booking from the earlier read can still sit just past the current last record. A lookup by booking number can then match it as if it were in the current file. Lookups should only find bookings that are actually in the file being read.

stringTeilenSaetzeBu splits the file content on "_" and hands each piece to stringTeilenFelderBu to fill journal. It returns satz.Length. That count includes the empty piece after the final "_", so it is one more than the number of records. The lookup loop runs i from 0 while i < maxDatensatz, so it also reads that trailing slot. The existing comment claims holenBuchungsnummer yields "False" there. That only holds if the slot is null or blank. Because journal outlives a single read, a shorter file probably leaves the slot untouched, and it still holds whatever a longer earlier read put there.

I could tighten the loop bounds in every caller. But several places probably rely on the current count, so I would rather fix it at the source. After the split, I will overwrite journal[satz.Length - 1] with a BookingService whose fields are all empty, and correct the comment at the lookup.

An empty file splits into a single piece, so slot 0 is the one cleared, which is right. A test should read a longer journal and then a shorter one. It should then check that a booking number present only in the longer journal is not found.